The Apple search code names some local variables and query range variables with a leading underscore, such as the duplicate-check variable in AddToSearchResult and the completion flag and track counter in the search loop. That is the same prefix used for fields like _searchResult and _cancellationSource, so locals and fields look alike. The names should follow the usual convention (plain camelCase for locals, descriptive names instead of vague ones like "arr"). Search behaviour must not change.

In AddToSearchResult, the duplicate check runs a LINQ query over a snapshot of _searchResult.Results. Its range variable is called _track, right beside the track parameter and the _searchResult field. The search loop keeps a local _completed flag and a local _trackIndex counter. The counter goes up only when _isAlbumSearching is false, and the loop breaks once it equals _onePageResultsCount. The flag is then passed to InfoSearcherCompletedEventArgs. Because these locals carry the field prefix, someone reading the method could think the state lives on the instance and survives between searches, when it actually resets on every call.

I'm going to rename them to existingTrack, completed and trackIndex. "existingTrack" also makes the comparison read clearly: an item already in the results against the incoming one. In the related culture helper I'll rename arr to cultureNameParts, since it holds the pieces of CultureName split on '-'. I'm keeping this as a pure rename. Swapping Count() > 0 for Any() would not change the result but is more than a rename, and changing the comparison logic would be a behaviour-level edit; both belong in a separate change, even though the query invites it.

Every use of each renamed local has to change, including the Completed raise at the end, or the build fails. That is the main risk, and the compiler catches it. Tests should confirm that duplicates with the same Duration and TrackName are still rejected. They should also confirm that a query search still reports completed as true when a full page of _onePageResultsCount results is reached, and that the culture helper still returns the part after '-' for two-part names and an empty string otherwise.